Several menu items and controls in the main form have misspelled or misleading names: barBtnInportSSP, barBtnRemoveAllBottonCustomerColor, and the "CustomerColor" items that actually remove custom colours. A helper called String2Json only escapes SQL quotes. These names confuse anyone who reads or scripts the UI. They should be corrected, and the UI tests that find items by name must keep passing.

The UI tests find bar items by their string name through Item(...). So when the designer fields are renamed, from barBtnInportSSP to barBtnImportSSP and from the "…CustomerColor" family to "…CustomColor" (including the "Botton" typo in barBtnRemoveAllBottonCustomerColor), the test strings must change in step. Otherwise Item would look up a name that no longer exists. The tests probably resolve items by the component's Name or field name, and I still need to check which one. Either way the designer's Name assignments have to match the fields. The same cleanup also renames PmTool to pmTool to match pmFile, pmEdit and pmHelp. It renames btnValidMusic to btnVerifyMusic, whose handler is already btnVerifyMusic_Click, and it renames the handler barBtnPageColor_ItemClick to barBtnSetPageColor_ItemClick.

I am renaming rather than adding aliases, because these are private designer fields and nothing external depends on them. I have to update every ItemClick += wiring in the designer and the handler method names in the form code. I also rename DBHelper.String2Json to EscapeSql. Its body only doubles single quotes, so the new name says what it does, and the behaviour stays the same. The existing tests keep the same steps, with only their item names changed: removing all button colours, removing a group colour, and importing an SSP file. They should still pass using the corrected names.